The GPS-assignment form in QUADEDOR.Alderel does not compile against the current SOLRIFEN UI framework. The framework has renamed its toolbar button and control edit-mode values. The old names this form uses (BTquery, BTfind, BTsave, BTexit and friends, plus ControlEditMode.Edit) are gone, and the SOLRIFEN.UI.Global.CommonObject namespace it imports is no longer needed. Some QUADEDOR.Proxy namespace names also no longer resolve cleanly. Please bring the form up to the new API with no change in what users see. The query button must still load the grid, and the transport-unit and assign controls must stay editable.

The form builds its toolbar in GetButtons from the old ToolButton members: BTfind, BTquery, BTexit, BTcancel, BTsave, BTadd and BTlogInquiry. Its click handler calls DataView when the pressed button is BTquery. In the designer code, qsTruID and rbcAssign use ControlEditMode.Edit. The framework now names these members differently. The sibling forms moving at the same time use Refresh in place of the query/retrieve button, Close for exit, Save, Cancel and Add. They also use AnyEdit where they used Edit, and NoEdit where they used Browse or DisplayOnly. So this form breaks purely on names.

I map each old member to its new counterpart and leave the rest alone. BTquery and BTfind both become Refresh, and the handler checks Refresh before calling DataView, so querying still reloads the data. BTlogInquiry becomes ModifyLog. The two edit-mode assignments become AnyEdit, matching the Edit to AnyEdit swap in the other forms. I could add a compatibility layer that maps the old names, but every other form is moving to the new names directly. A shim would only hide the rename, so I don't add one.

Because both BTfind and BTquery map to Refresh, CommonButtons ends up listing Refresh twice. That needs a look: I still have to confirm the toolbar builder copes with a duplicate entry and doesn't render two Refresh buttons or throw. The self-defined buttons (AssignGPS, AssignGPSCancel, ModifyGpsPath) are untouched.

On the usings, I drop SOLRIFEN.UI.Global.CommonObject. I also add file-level aliases for QUADEDOR.Proxy.CommonServiceProxy, WarehouseJobProxy and QueryTemplate, so existing qualified references like CommonServiceProxy.X keep resolving to the proxy namespaces. That probably settles an ambiguity introduced elsewhere. Other files in the project need the same renames, and I should grep for any leftover BT-prefixed members or ControlEditMode.Edit. A test, or at minimum a clean build plus a manual run, should pin down three things: pressing Refresh triggers DataView, the form's controls are editable in edit state, and the toolbar shows the expected buttons.